The relay-station (YiZhan) window still names its "no destination" map value `Map.Null`, which no longer matches how the map enumeration names its empty value. The window has to compile and keep behaving the same under the current `Map` enum. Its unused destination slots must stay empty and non-clickable.

The window fills its destination buttons from `availableMap`. For every slot from `availableMap.Count` up to `destinationsAmount`, it calls `SetDes` with the empty map value and its sprite from `mapSprite`, then sets the frame to `frameSprite[2]`. `SetDes` makes the button interactable only when the map differs from that empty value. The `Map` enum now declares `null_Default` first, followed by real places such as 安永镇 and 汉水, so there is no `Map.Null` for these references to bind to. I'm pointing them at `Map.null_Default` and leaving the logic untouched.

A separate `FacingDir` enum still has its own `Null` member, which is probably why the map enum uses a distinct name. I'm not reintroducing a `Map.Null` alias.

The `mapSprite` dictionary needs an entry keyed by `null_Default`, or the padding loop throws. Whoever fills that dictionary still needs a look. Any serialized data that stored `Map` values by name may also need checking.

A test should confirm that padded slots are non-interactable and show the empty sprite, and that real maps stay clickable.